The DPI message builders and string helpers for file groups now use renamed parameters: `virtualPort`, `fileNumber`, `groupNumber` and `length`. Callers that still pass the old names as named arguments no longer compile. They need updating so the solution builds again and reads file-group text the same way as before.

In the language adapter, two calls still use the old argument names. `DsiCommTranslator.InterpretStringRead` gets `maxLength: 16` for non-Unicode names, and `MessageReadFileGroupText` gets `development: false, file:, group:`. The renamed signatures use `length`, `virtualPort`, `fileNumber` and `groupNumber`, so with the old names the build fails. I keep the values as they are: a length of 16, `false` for the port flag, and the same file and group numbers and unicode flag. Only the labels change.

I could drop the names and pass the arguments by position. I keep the named form because it makes `false` and the two ushort numbers clear at the call site, and with positional `ushort` file and group arguments a swap would slip past the compiler. The definition adapter's calls to `MessageReadNumberOfFiles`, `MessageReadNumberOfSubParts`, `MessageReadFileGroupDescriptor` and `MessageReadElementData` need the same renaming. For `MessageReadElementData`, `subPart` becomes `elementNumber`. Where a bare `FileGroupsLanguageDpiAdapter` or `ParametersDefinitionDpiAdapter` is now ambiguous, the name should be fully qualified. A test should check that the built messages still carry the same port, file and group numbers, and that non-Unicode names are still read at length 16 and trimmed.